When the player brakes early in the acceleration ramp, the camera's field of view drops below normal, as it should. When the player then throttles again, the view should widen back to the normal value. Today it does not recover. During the return phase it keeps shrinking until it reaches the minimum. The camera stays zoomed in after a brake-then-throttle sequence, which looks wrong and breaks the speed effect. The view should return smoothly to normal.

In the return branch of CameraController, the one entered when fieldOfView sits between _FOVMinVal and _FOVNormalVal or when _FTiempoIdaOk is set, the code computes a rate named desacelerado. The rate is (_FOVNormalVal − _FOVMinVal) / _FTimeMovZFin, scaled by _velocidadMovimientoIni, which the comment puts at 9 degrees per second with defaults. The code then subtracts Time.deltaTime times that rate from fieldOfView and clamps the result to [_FOVMinVal, _FOVNormalVal]. Subtracting is the wrong direction. Each frame moves the view toward the minimum, and the clamp holds it there, so it never climbs back to normal. The fix is to add the step instead of subtracting it. The clamp then caps the view at _FOVNormalVal, so overshooting past normal is not a concern. The rate formula is correct as it stands. It is already the normal-minus-minimum span spread over the return time, and only its sign of application was wrong. I'll also reword the comment to say the view widens back toward normal.

A test should cover a short acceleration of about half a second followed by a brake. It should assert that the field of view drops below 20 (the normal value in the test setup). After about three more seconds of throttle, it should assert that the view equals exactly 20. Asserting exact equality checks that the clamp settles on the normal value.